Gold earned from the offer wall never reaches the player. Muneris reports the event to the game's callback, but the callback only logs the event name and drops it. Completing offers should add their gold, thank the player, and keep that gold after saving and reloading.

Right now TordaVexCallback.callback is an Action<string>, and OnMunerisEvent only writes "Muneris callback: " plus the event name to the log. It has no amount parameter, so even if I wanted to credit an "offers" reward, the number of coins isn't passed in. I'll change the callback to take the event name and an amount. When the name is "offers", I'll hand the amount to MoneyStore.Instance.GetOfferWallMoney, which owns the money and the thank-you screen, rather than writing PlayerData.money from the callback myself. The Muneris.AddCallback registration that happens while reading the save probably also has to match the new signature, so that needs a look. Other event names should keep only logging.

For the test I'll extend the money-store purchase test. After the paid pack adds 10000, I'll invoke the callback with "offers" and 500 and expect dialog 258 to be shown and then closed. Money should then be the starting amount plus 10500, with no errors logged. After a restart and reloading save slot 1, the balance should still be plus 10500, which proves the offer gold is saved.